Achievement progress in the skill-upgrade code is reported with bare integers. It uses 7 for upgrading any skill, and 8 for the general-skill milestones. Those are the "one skill up 10", "all skills up" and "all skills at max level" milestones. Nobody reading the code can tell what 7 or 8 means without looking up the achievement table. A renumbering would silently credit the wrong achievement. Other callers across the game (money, chapter completion, weapon pickup, boss defeat) are moving to named achievement types. The skill code should say what it reports in the same way, and it should count exactly the same achievements as it does today.

SkillManager has two upgrade paths, and each one reports progress to AchievementManager.Do more than once. After saving the skill data and calling SetUserSkillData, each path calls Do with type 7, amount 1 and true. That is the "upgrade skill one times" achievement. Then, depending on the flags isUp10, isAllUp and isAllUpmaxlevel, it calls Do with type 8, amount 1 and false. The last argument is 0, 1 or 2 to pick which milestone is meant. Every call site then checks for -1 and, if the result is not -1, looks the result up in GameConfig.dicAchievementID. The problem is readability and brittleness: the literal 7 or 8 carries the meaning, and nothing ties it to a name.

The other callers are switching to AchievementTypeEnum members: Money, ChapterCompleted, GetWeapon and DefeatBossIf. So the natural move is to use the same enum here. I'll write AchievementTypeEnum.UpgradeSkill where the code has 7 and AchievementTypeEnum.UpgradeGeneralSkill where it has 8. I considered local constants in SkillManager, but that would scatter the numbering again. A shared enum keeps one source of truth and lets the compiler reject a wrong type. I am leaving the trailing 0, 1 and 2 sub-indices as plain integers for now. They describe a condition inside one achievement type rather than the type itself, and naming them is a separate decision.

The key constraint is that behaviour must not change. The values behind UpgradeSkill and UpgradeGeneralSkill have to match 7 and 8 exactly. That probably depends on how the enum is declared, so I need to confirm its underlying values. I also need AchievementManager.Do to accept the enum, or to convert it to the same integer it used before, so that lookups into its tables still land on the same rows. Both upgrade paths need identical edits, and I must not miss any of the three milestone calls in either one. Any other caller that still passes raw integers will need a look once Do's signature changes.

A test should pin down that a single skill upgrade still advances the UpgradeSkill achievement. It should also check that hitting each milestone flag still advances UpgradeGeneralSkill with sub-index 0, 1 or 2 respectively. Each check should return the same achievement IDs from dicAchievementID as the integer-based calls did, for both upgrade paths.